Several local variables and parameters in the slot game scripts have names that are misleading or meaningless. In the assistant director, a flag that is true when the second duck-coin special is unlocked is named as if it meant the opposite. A coin value table is named after only one coin group, and a few locals carry opaque abbreviations. In the game director, a position is named as a scale. In the UI, a payout row and the refill button's title and description strings have unhelpful names. Rename these so the code reads truthfully, with no change in behaviour.

In pick_duck_coin, the local coin2_isnt_unlocked takes the result of director.dataCore.get_special_unlocked(1). The debug log prints it after the text "coin2 is unlocked". When the global_multiplier_unlock unlockable is owned, the flag is forced to true, and the branch condition is coin2_isnt_unlocked && !coin3_is_unlocked. The value plainly means "coin 2 is unlocked", so the name states the reverse of the logic. A reader could "fix" the condition by negating it and break the coin distribution. That one name is the strongest reason for this cleanup. Renaming it to coin2_is_unlocked makes it match coin3_is_unlocked, the log message and the comment above the branch.

The other names are less dangerous but still misleading. In get_duck_coin_value, the array coin1 holds the group-0 values and is then replaced with the group-1 or group-2 table, so it is really just "the values for this group". s_i_o in the payout flashing loop indexes into cylinders, so cylinder_index says what it is. jh in slot3_shake_anim is the "lock3_joint" object. lik is the "lock" child of director.slots[2], so slot3_lock fits. In game_director.slot_title_setup, slot_1_scale reads localPosition, not a scale, and only its x is reused. In the ui script, payout_death is just the payout component of a newly created row. update_refill_button's text and text2 parameters feed "l_unlock" and "l_unlock_description", so title and description describe them.

I am only renaming. I am not restructuring, for example by turning the coin tables into a lookup by group or caching GameObject.Find results. Those changes would be tempting, but they would mix behaviour risk into what should be a trivially reviewable change. The comments already in the file explain the fallback group, the exclusive upper bound of Random.Range(0,3) and the timing of the lock drop, and they stay accurate under the new names.

Edge cases are about scope rather than logic. Every local rename must cover each use inside its method, or the build fails; that is the useful kind of failure. The one public-facing rename is the pair of parameters on update_refill_button. Positional callers are unaffected, but any caller using named arguments would break, so I still need to search for calls that pass text: or text2: by name. Nothing else changes: the string literals "lock3_joint", "lock", "l_unlock" and "l_unlock_description" stay as they are, and so do the iTween hashes and the values in the coin tables.

I should also check whether any serialized or reflection-based access depends on these names. They are locals and method parameters, so Unity serialization should not care. A SendMessage-style call to update_refill_button would bind by method name, not parameter name, so it should be fine too, but a quick search is cheap.

A test should show that behaviour is identical. get_duck_coin_value should still return a value from {25,50,75} for groups other than 1 and 2, from {300,500,700} for group 1, and from {3000,5000,7500} for group 2. pick_duck_coin should still take the two-group branch only when the second special is unlocked and the third is not, and the global multiplier unlock should still force the three-group path. A manual check of the slot 3 shake and lock drop, the payout flash and the refill button labels would confirm the visual paths are unchanged.